The add-in's shared helper class stores its engine settings (pair, source language, target language, style) under a per-add-in registry subkey. The constants that name those registry values are misspelled "Engie" instead of "Engine", and a few comments are garbled or misspelled, such as "thirty-lar" and "initializaion". This makes the code harder to read and search. Please clean up these names and comments so they read correctly. Behaviour must not change: the registry value names that users' existing settings are stored under must stay exactly as they are, so saved settings keep loading.

The class declares four private const strings, fEngiePairName, fEngieSourceName, fEngieTargetName and fEngieStyleName. Their values are "EnginePair", "EngineSource", "EngineTarget" and "EngineStyle". The identifiers drop the "n" from "Engine", but the string values are spelled correctly. The settings loader uses these constants with rk.GetValue, passing the current field as the default. The saver uses them with rk.SetValue. Both work on a key opened through Registry.CurrentUser.CreateSubKey under fStatusRegistryKey plus the subkey.

The fix is a rename of the identifiers only. I rename each to fEnginePairName, fEngineSourceName, fEngineTargetName and fEngineStyleName, and I leave the literal values alone. That point matters most. If I "corrected" the values as well, or changed them in any way, existing users' stored settings would quietly stop being found, and GetValue would fall back to the current field defaults. The values are already right, so only the C# names change.

Because the constants are private const fields, their uses are probably confined to this class. In the code I'm touching, the load path reads all four and the save path writes all four, so I update eight references, four in each. I'll still search the project for any leftover "fEngie" in case something else refers to them. A missed reference would be a compile error, not a silent bug, so the compiler backs me up here.

Two comments need fixing too. The one above the COM object fields (fXlateHelper, fFilterLang, fVBAHelper and the rest) currently says "com object for thirty-lar", which is unclear. I'll reword it to describe them as the engine's COM objects. "initializaion" in the constructor becomes "initialization". Neither comment affects behaviour.

There is little to test beyond the build. A useful check is a round trip. Save settings under a subkey, then load them back, and confirm the four values come back intact and still sit under the value names EnginePair, EngineSource, EngineTarget and EngineStyle. That proves data written before the rename still loads afterwards.